In the consumption indicator view model, the getter that builds the tariff-selection text uses single-letter locals (s, i). These make the logic harder to read and review. Give them descriptive names, keeping the returned text and behaviour exactly the same.

The getter starts with an empty string. When HasTariffs is true, it counts the tariffs whose IsSelected is set. If exactly one is selected, it returns that tariff's TariffInfos.Name, guarded by a null check on the FirstOrDefault result. If the count equals Tariffs.Count, it returns DevicesResources.TariffFilterAllSelectedTariffs. Otherwise it returns TariffFilterSomeSelectedTariffs. The names s and i say nothing about their roles, so I rename them to selectionText and selectedCount. The same kind of cleanup is under way elsewhere, for example b becoming isExcluded and tmp becoming propertyValue.

This is a pure rename. I keep the branch order, so a single tariff that is selected still shows its own name rather than the "all" text. Zero selected with tariffs present still falls through to the "some" text. I leave the double enumeration alone, because changing it isn't the point here. Tests on this property's output for one, all, some and no tariffs should pass unchanged.